Progress polling stops for good after a single failed status request: once the error is shown, later timer ticks do nothing and the progress display freezes. The finished state and the timer are also not always restored properly. Polling should recover after errors and stay in a consistent state.

The timer tick handler guards each status request with m_procesando so that a new request is not sent while an earlier await is still pending. The timer fires every 2000 ms no matter how long the server takes. The flag is set to true before the request, but the catch block only calls clscom.msgerror_ex. After any exception the flag stays true, and every later tick skips its work. My fix is to clear m_procesando in the catch after the error is shown, and to update the comment to say so. I keep the guard itself rather than switching to stopping and restarting the timer around each call.

In the completion path, the code calls IniciarProceso(false) and disables timer_percent, but it leaves procesando as it was. I reset it there. In the other branch of the enclosing check, I re-enable timer_percent so polling goes on. It still needs a look whether procesando and m_procesando are the same state. A test should check that a tick after a thrown request sends a new request, and that completion leaves procesando false and the timer off.